The RMI stubs in visad and visad.cluster name the method objects they pass to the new-style invoke with opaque, stub-specific names. These names say nothing about which remote method each one stands for. Give multiply and negate readable, consistent names in every stub so the invoke calls can be checked against the method they target.

In RemoteNodeTupleImpl_Stub, the useNewInvoke branches of multiply and negate pass static method fields called aagf and aagg to @ref.invoke. The hashes -476180834970764752L and -3368254702551918144L go with them. The sibling stubs do the same thing with their own unrelated names (zcl/zcm, xcq/xcr, zva/zvb, xok/xol and others). Nothing in any of these names links the field to multiply or negate, so a reviewer cannot easily confirm that the right reflected method is paired with the right hash. I plan to rename each pair to method_multiply_2 and method_negate_1 in every stub. That gives each stub the same scheme and keeps the field reference qualified where it already is.

Only the names change. Argument boxing, null args for negate, the hashes and the legacy newCall paths stay as they are. The fields' declarations and the static initializer that looks them up probably need the same rename, so those still need a look. Because the fields are private to each stub, renaming them per class cannot collide across classes. A test should check that both invoke paths still reach multiply(Data,int,int) and negate().